Several test classes carry their own private copies of the same input and setup helpers, such as clicking a quit-menu button, drawing a pen stroke, or building bodies and prefabs. The copies drift apart and clutter each test file. Tests should share one version of each helper.

In the start-up tests, the quit-menu check uses a private MouseClick. It sends OnMouseOver to the QuitMenuButton, holds mouse button 0 for one Engine.Step, then releases it and steps again. InLevel probably already has a Click helper that ends with the same press, step, release, step sequence. So I am dropping MouseClick and calling InLevel.Click on quit.resumeBtn and quit.quitBtn. I still need to check that Click accepts a QuitMenuButton and sends OnMouseOver the same way. Otherwise the hover state differs, and the resume and quit presses may stop registering.

The same cleanup reaches other test files. Stroke moves into InLevel, replacing MonsterTests' private Draw loop. StartWith moves there too. Played, Add, Body and Prefab move up to Host. In MonsterTests, Body now takes a parent and a Vector3 and returns a GameObject, so the pulley calls need .rigidbody where they used to get a body. The test should still pin the same outcome: resume restores a timeScale of 1 without a quit request, and quit sets Application.quitRequested.